The magic well upgrade check does not notice when the well is already at its top tier, so the game can offer an upgrade past the maximum. The forge screen also shows the wrong "next" unit power: it always adds one instead of the real per-level gain. Both should match what the player actually gets.

CanUpgradeMagicWell currently goes straight to the commander-level gate: tier t needs level t + unlockOnCommanderLevel. It never compares currentTier with magicWell.maxLevel, so once the well reaches its last tier it can still pass as upgradable, or fail for a misleading reason. I want to return UpgradeInfo.MAX_LEVEL first, when currentTier equals maxLevel, ahead of the level and price checks. That way a maxed well reports the correct state no matter the commander's level. I'm using equality, not >=, on the assumption that currentTier never goes past maxLevel. I probably need to look at whether the other upgrade checks already do this, and whether the UI handles MAX_LEVEL for the well.

In the forge UI, forge.nextUnit is set to unitPower + 1, while forge.reward shows "+" + unitPowerGainPerLevel. If the gain is not 1, the two values disagree. Setting nextUnit to unitPower + unitPowerGainPerLevel makes them consistent. Tests should cover a maxed well returning MAX_LEVEL even when the commander's level is high, and nextUnit equal to unitPower plus the gain for a gain other than 1.